The UD06 entry tests check that the expected tools and tabs are present, but nothing checks that the Cut and Paste tools actually act on the text box that has focus. A regression there would go unnoticed. A test should prove that cutting empties the focused box and pasting restores its text.

Right now the test file carries its own private Descendants walker to find the TabControl. The shared Screen helper has separate recursive walkers: Items, which stops descending once it reaches a ToolStrip, and a private Buttons for Answer. That is three slightly different tree walks. Before I add a Cut/Paste test that drives tools through screen.Click and reads a box through screen.Box, I want one public Screen.Descendants. Items then becomes Descendants filtered to ToolStrip and flattened, and Answer searches Descendants for a Button. The test file drops its copy, calls Screen.Descendants, and no longer needs System.IO. Because Items now walks through every descendant, tool strips nested inside other tool strips are probably picked up as well.

For the test itself, I focus txtDesc, set its text, select all, click CutTool, and assert the box is empty. Then I click PasteTool and assert the text is back. That pins down that both tools target the focused box through the clipboard. While working in Screen, I also hold the Answer timer in a static field and dispose it in Dispose and on the next Answer call, so an answer no dialog took cannot fire in a later test.